Signing .sis/.sisx packages goes wrong in three ways. A path written with forward slashes is not split into folder and name. A .sisx file is split as .sis with a stray "x", so the extension and output name come out wrong. And the signing tool can be killed before it has finished. Files should sign correctly whatever the slash style.

Today the code splits nomefile only on backslashes. A path with forward slashes, which dropped or chosen files can have, then becomes one element, and the folder the signed file is written to is rebuilt wrongly. Next, Regex.Split uses the pattern "(\.sis|\.sisx)". Alternation takes the first branch that matches, so "app.sisx" splits on ".sis" and leaves "x" behind. The captured extension at index 1 becomes ".sis" instead of ".sisx". Last, after reading the process output the code checks HasExited and kills the process if it is still running. That gives signsis no time to finish writing its file once its output stream has closed.

I will split on both '\\' and '/' at every place that takes the path apart, including where percorso is rebuilt. I will put ".sisx" first in the split pattern. The match test can keep its order, because it only needs some match. Instead of polling HasExited, I will call WaitForExit(5000) and kill the process only if that times out. The same three fixes probably belong in the other signing forms that copy this logic. Tests should sign both a .sis and a .sisx file and check that the outputs land beside the sources with the right extensions.